The key map subject window no longer builds against the current key map APIs. The sea-chart bonus figures it shows (point increase and vital save) also do not account for whether the player's rental is active. The window should compile again. Its bonus values should follow the player's current rental state, so that it matches the other key map windows and players see the figures that actually apply to them.

There are two problems in this window. When it builds the key map combo, it assigns the result of GVWndIconLblBtn.CreateFunc(iwBtn) straight to a GVWndIconLblBtn variable. That factory probably returns a more general window type now, so the assignment needs an explicit cast to GVWndIconLblBtn. I'd rather cast at the call site than change the factory's return type, because other callers probably rely on its current signature. The other problem is the bonus display. PI and VS come from MgrGVPlayer.KEYMAP_BONUS.GetBonusValueSingle with only the bonus kind passed. The lookup now appears to need the rental state too, so I pass MgrGVPlayer.RENTAL.IsACTIVE for both POINT_INCREASE and VITAL_SAVE.

The loop over keyMapInfo.SUBJECTS and the combo position and size stay as they are. The sibling key map windows are being updated to renamed enums and types at the same time, so this window should follow the same APIs. Any other call to GetBonusValueSingle in the project still needs a look. A test should check that the subject list shows different PI and VS values when rental is active and when it is not, and that the combo is still created with the sea map name as its title.